Row filtering in the reconciliation report grids, and in the external account grid, can hide the wrong rows or act on the wrong objects. The filter handlers should judge each underlying record by its list-source index, so the rows that stay visible match what the filter rules intend.

The custom row filter handlers, HideAfstemte and the other filter on this page, get `e.ListSourceRow` from `RowFilterEventArgs`. That is an index into the underlying data source. They pass it to `view.GetRow`, but `GetRow` takes a view row handle, not a list-source index. Once the grid is sorted or grouped, or other rows are already filtered out, the two no longer line up. The handler then casts and reads a different `RapportTransaction` than the one being filtered, and checks like `IsAlwaysVisible(row.HiddenSort)` decide visibility for the wrong record. At times it may get null or a group row.

The fix is to resolve the record through `view.DataController.GetListSourceRow(e.ListSourceRow)`, which takes the list-source index directly. I prefer this to converting the index into a row handle first, because the handle may not exist for a row that is currently hidden. The same cast pattern appears in the external account filter, where `ExternalAccount.IsAttuned` drives `e.Visible`, so it needs the same fix. Other `CustomRowFilter` handlers probably need a look too.

A test should sort the grid so that view order differs from source order. It should then check that each row's visibility follows its own `HiddenSort` or `IsAttuned` value.